The ordering enum named `ZOrder`, with its `BackFront` value, is unclear about which end of a collection is the top. Replace it with an ordering type whose name says whether the topmost item is first or last in a collection. Figure and layer sorting must still behave as it does today.

In this file, figures are sorted by where they sit in the collections. Each comparer looks up the index of two layers in `manager.LayerManager.Layers.Items`, or of two figures in `container.Items`. It returns `index1 - index2` when `manager.Order == ZOrder.BackFront` and takes the other branch when it is not. The name `BackFront` does not say whether the item at index 0 is on top. Callers have to guess that "back to front" means the last item is on top. `IManager` now exposes `Order` as a `CollectionOrder`, with `TopIsFirst` and `TopIsLast` helpers. `ManagerBase` uses `TopIsLast` as its default.

I map the old `BackFront` value to `CollectionOrder.TopIsLast` in both comparers, so the ascending-index branch runs in the same case as before. Sort results should not change. I keep the explicit comparison instead of switching to the boolean helpers, so the edit stays small. Any other files that still use `ZOrder` need a look. A test should confirm that sort order under each `CollectionOrder` value is the same as under the old mapping.